Discount code everywhere compares OriginOff (and AcModel on receipt items) to a bare 99 to skip online-priced lines. Nobody can tell what 99 means, and the checks can drift apart. Replace the magic number with the named fiscal modifier value for online price, without changing behaviour.

In this file, two loops skip lines that already carry a discount. One counts whole-unit quantity for a trade item, and the other applies the discount. Each checks ForcedDiscountApplied, OriginOff against 99, and LoyaltyCardNumberDiscountApplied. The literal 99 is the online-price modifier, and FiscalRecordModifierType.OnlinePrice already names it. I cast that to int so both comparisons use the enum member. This keeps the online-price check identical to the other discount classes, which get the same substitution, including the receipt-side AcModel checks. I use the enum rather than a local constant because a second definition could fall out of sync with the fiscal printer's values.

This is meant as a pure rename. It only holds if OnlinePrice really equals 99, so I need to confirm that. Files that reference the type also need the Albeno.Pos.Devices.ThermalPrinter using directive, and I should check whether this one already has it. A test should show that a draft item with OriginOff 99 is still excluded from both the quantity count and the discount application, and that other OriginOff values still pass through as before.